The product export test only answers save dialogs whose caption starts with "Export To". Where the dialog carries a different caption, which is probably the case under Mono, nothing is saved and the test fails. Each export format should be checked no matter what the dialog is titled.

Today the OnDialog handler checks whether the form's caption starts with "Export To". If it does, it records the caption in a list and picks a numbered base name, from list0 to list3, before pressing Save. The assertion then expects list0.xls, list1.html, list2.xml and list3.txt. So the test depends on how the caption begins and on the dialogs arriving in button order. The Dialogs helper is already being made to cope with Mono message boxes, so the save dialog caption probably differs there too. When it does, the handler never presses Save and no files appear.

I will drop the caption filter and the counter, and choose the same path, dir/list, for every dialog. The four exports give four different extensions, so the files still stay distinct. The expected set becomes the sorted names list.html, list.txt, list.xls and list.xml. The check that each file contains "Blue mug" stays as it is. I still need to confirm that Choose does nothing harmful when it is called on a dialog with no file name field.